Two kitchen bugs need fixing. Ingredient quantity labels show wrong fractions when the divisor is odd: two thirds of a cup should read "2/3 CUPS" and seven fifths "1 + 2/5 CUPS". Catching up elapsed time on an empty oven should leave it able to bake normally.

The quantity formatter in IngredientItem turns a quantity and a divisor into a cup string. The existing cases (8 over 4, 0 over 4, 3 over 1) only check whole results. My guess is that the fraction path halves two parts into "1/2" without checking the divisor. That is only correct when the divisor is even. With a divisor of 3, two parts have to stay "2/3". Quantities above one whole also need the mixed form, whole part plus remainder, as "1 + 2/5". So the fix is to reduce by a common factor, not by a halving shortcut. I will add the 2/3 and 7/5 cases next to the whole-number ones so the odd-divisor and mixed-number paths stay covered.

The second issue is the oven. In the reload test, catch-up is only tested on an oven that is already holding a bake. An empty oven given elapsed time probably trips over its missing bake, or leaves state behind that spoils the next bake. I want CatchUp to do nothing harmful when the oven is empty. The test then calls Oven1.CatchUp(600) directly on the empty oven before BakeThrough. After that, the unlock, the trip back to the bakery and the reload of the oven's bake must still behave exactly as before.